Every window test file carries its own copy of the same plumbing: the usings, a reflection flags constant, Call, Find, Menu, a Start that resets the catalogue, and a hand-built FormMain. The copies have drifted. The sites tests read English.txt with their own parser, because the program's language reader also writes settings, and they never close leftover windows. The other files clear different Pub lists. Each file should get one common setup and one set of helpers, so every test starts from the same clean state and texts are read the way the program reads them.

Right now the sites tests set themselves up. Start calls TestDb.Use and clears Pub.dict_refresh. If Pub.lll is empty, it parses Languages/English.txt line by line: a "<section>" header, skipping blank and ";" lines, and "key#text" pairs. It does this because Pub.ReadLanguageFile would also write the settings. The file also defines its own Any, Call, Find (using Single), and Menu, which routes a fake ToolStripMenuItem into menuItem_Click. In two places it builds a FormMain with FormatterServices.GetUninitializedObject plus GC.SuppressFinalize, and MainWindow also pokes a Timer into timer1 by reflection. The minerals and artefacts tests have near-identical copies with small differences: their Any has no Static, their Find takes [0], and each Start clears only its own Pub list.

The trouble is that the copies no longer agree. The sites tests never dispose windows left open by a previous test, and they leave the fossil, mineral, artefact and rock lists, the selections and the last numbers as they were. Their hand-rolled parser only approximates ReadLanguageFile, and it runs only once, so it is not exercising the program's own rules. I'd rather have one reset that every file uses.

I'll put it in a shared static class, TestForms, with global usings for System, System.IO, System.Linq, System.Reflection, System.Windows.Forms, Xunit and a `global using static` of the class itself. That way Call, Find, Click, Field, Drop and Menu keep their bare names in every file, and the test bodies barely change. Its Start does more than any existing copy does: TestDb.Use, dispose every open form, clear dict_refresh and all four item lists, the selections and SelectedPrintItems, empty the four last numbers, then read English. For the language, I'll call Pub.ReadLanguageFile for real. To handle the write-back it performs, ReadEnglish points Pub.FireBirdConfigLocation at a fresh temp path that does not exist first, so whatever it writes has no file to land on. That removes the only reason the sites file had its own parser. I could have kept a custom parser in the shared class instead, but that would test our reading rules rather than the program's.

This file then shrinks. The usings that have gone global come out. Start calls TestForms.Start and keeps only the temp Print folder work. The local Any, Call, Find and Menu go. Both FormMain constructions use a shared NewMain. NewMain has to do everything this file did by hand: the uninitialized object, the finalizer suppression and timer1, since MainWindow no longer sets the timer. The two long TTbibliography initializers become Entry(author, title). Entry must still fill every other string field with "" as the inline version did, or AddNew may fail on nulls. Select and Row stay, because they are specific to sites. The minerals and artefacts files drop their copies the same way, and the other window test files still need a look.

One edge case is Find: the shared version uses Single, so any test in the other files that relied on [0] with duplicate control names would now throw. I need to check that. Any now includes Static for everyone, which only widens lookup. Disposing open forms before each sites test is new for this file, so tests that keep a window open across setup would break. I don't expect any, but it needs a look.

What a test run must show is that every sites test still passes unchanged after the switch: window texts resolve through Pub.lll exactly as before, the site tree selection and menu commands still work through the shared Menu, and the bibliography link in both places is stored. It should also show that no real FireBird configuration file appears or changes while the suite runs.